The card picker in the account grid draws its card labels narrower than the dropdown layer, because they are sized before the layer gets its column width. Separately, taking a category tile out of its parent throws. Labels should fill the layer, and removing a tile should just work.

In SupportLayerCredit's Init, the card labels are built in the loop over credit.Rows. Each one is created in create(), which sizes the label from this.Width minus the left and right border. this.Width is only set to columnWidth after the loop, so every label takes whatever width the layer had before. The fix is to set the width before the loop, at the top of the UseCount > 0 branch. The comment in create() needs updating to match. The message-label branch for no cards is left as it is.

SupportLayerNodeCategory_ParentChanged reads this.Parent.BackColor without a check. Removing the tile fires ParentChanged with a null parent, and that throws. I'll return early when Parent is null. While I'm in there, I'll dispose the previous bitmap when a new parent rebuilds it, and dispose the Graphics too. The test adds a card, then asserts that every layer control is layer.Width - 2 wide. It also adds a category tile to a form and removes it again, and expects Parent to end up null with no exception.